When the error dialog sends an error report and the upload fails, for example because the machine is offline or the server cannot be reached, the exception escapes and the dialog cannot close or restart. A report that cannot be delivered should just be dropped so the dialog finishes normally.

SendErrorMessage posts the message, an empty info field and the assembly version as form fields through WebClient.UploadValues. The call is synchronous, so the dialog waits for the reply. If the network is down or the server answers with an error status, UploadValues throws a WebException. Nothing catches it here, so it leaves the method and the close or restart of the dialog never happens. That is bad: the dialog is already handling an error, and the report is only a courtesy.

I wrap the upload and the decoding of the response in a try block and catch only WebException, leaving it empty. Other exceptions still surface, so real programming faults stay visible. I considered logging the failure, but the report is best-effort, so a silent drop is enough here. I also update the summary to say that a report that cannot be sent is dropped. A test should use an address that cannot be reached and check that SendErrorMessage returns without throwing.